Opening an invoice that is read-only or not in edit mode must keep its header and line fields locked. Those fields become editable again once the edit panel's DisableEdit stops disabling its inputs and only ends the record, leaving fields open for the next one. That change is what lets the label screen take one line after another.

At the moment the invoice form calls DisableEdit on epFactuurHdr and epFactuurRegel when `editable` is false, and that call disables every input. DisableEdit's meaning is changing: it will only reset ID and ParentID, so the form would quietly leave all its fields open. I could disable each field through SetEnabled, but that means listing every field and would clash with the per-field read-only state that EnableEdit applies. Instead I always call EnableEdit (header with WerkFactuur.ID, lines with 0, 0). Then I set Enabled on both panels to `editable`. Turning off a container disables its children but keeps their own Enabled values, so the read-only fields stay right when the panel is enabled again.

The cmdOpslaan and cmdNummer buttons still follow `editable`. The other callers of DisableEdit that expect fields to be disabled still need a look. A test should open an invoice read-only and check its fields cannot be edited, then open it in edit mode and check they can.